In the proxy settings dialog, the OK button becomes enabled after a successful connection test and stays enabled even if the user then edits the proxy address, port, user name, password or the manual/automatic choice. That lets untested settings be saved. OK should only be available while the current settings are exactly the ones that last passed the connection test.

Right now CmdOk_CanExecute just returns _lastConnectionTestOk. The success branch of the test sets that flag to true, and it is only cleared when a new test starts. Editing any field afterwards leaves it true, so OK accepts settings that were never tested. One option is to reset the flag in every property setter, but that means touching each setter and the nested ProxySettings object, and anything that changes without going through those setters would be missed. A cleaner approach is to record what was tested and compare it at CanExecute time. When the test succeeds I take a snapshot of _useManualSettings and the IpAdresse, Port, UserName and Password of _proxySettings. CanExecute then requires the flag, a non-null snapshot, and a SequenceEqual match against a fresh snapshot. SequenceEqual on object[] uses Equals, so boxed ports and strings compare by value. Null-conditional access handles a null _proxySettings.

If the user changes a field and then changes it back, OK is enabled again, which is right because those values were tested. Whether CanExecute gets re-queried on edits depends on how the command is wired, and I still need to check that. A test should cover: test succeeds, then edit the port, and OK is disabled; restore the port, and OK is enabled again.